The tank drawing in the GUI does not show the tank ends (caps) in their real shape. A user who sets up a tank with a dished, cone, spherical or sloped end expects the picture to show that end: the right outline, at the same scale as the rest of the drawing, on the tank's diameter. A flat end should add nothing. Today the picture does not reflect the end type. This can mislead someone checking a tank's geometry against the picture, because the shape they entered and the shape they see do not match.

The drawing code already scales the tank into pixels through a `scale` field and returns an image. It has no way to turn a `TankEnd` into a shape. The end types carry their own geometry: `TankEndRounded`, `TankEndCone`, `TankEndSpheric` and `TankEndSlope` each have diameters and a height, and the spherical one also has a radius `R`. The type is chosen by `Bodentyp`. I want one helper that builds the outline for any end type and also reports its scaled height. The drawing code needs that height to place the cylinder.

I build a `GraphicsPath` with its base line at y = 0 that extends toward positive y. The caller can then move or mirror the same path for the top end and the bottom end with a transform. Drawing straight onto the `Graphics` would mean writing each shape twice. The four dished types become half an ellipse, drawn as an arc from 0 to 180 degrees. The cone is a trapezoid and the sloped end is a triangle. The spherical cap is a circle arc of radius r, with its half-angle taken from `Atan2(dia/2, r-h)`. I then shift it by h − r so the chord lies on y = 0 and the apex sits at y = h.

Edge cases: for the dished and spherical ends, a zero height or a tiny diameter leaves the path empty. A flat end returns an empty path and does not touch `h`, so the caller must set `h` to 0 first. The `as` casts assume `Bodentyp` matches the object's class. The drawing routine still needs a look, since it does not yet call this helper or mirror the top cap. Tests should pin down that each type's bounds come out roughly dia wide and h high, starting at y = 0, and that flat and zero-height ends produce no points.